When an image finishes opening or fails, the image loader resets its "currently loading" slot right after starting the next queued image. This loses track of that image, so a later AddImage can start a second concurrent load. The slot should point to the next queued image after each completion.

In both superImg_ImageFailedEvent and superImg_ImageOpenedEvent, the handler calls LoadNextImage when ManualLoadImage is off. It then unconditionally sets curImgInLoading to null, outside the lock. The existing comment admits the problem: LoadNextImage has just put the newly started image into the slot, and this line wipes it. The queue then believes nothing is loading. The cleanup has to happen only on the path where LoadNextImage is not called. LoadNextImage already sets the slot to the newly started image, judging by the comment I am replacing. So I make the null assignment an else branch and take LockObject for it, so it does not race with AddImage.

A test should queue two images with ManualLoadImage off. It should attach a handler to the first image's opened and failed events and read the static slot through reflection. The slot should hold the second SuperImage. The test should run with one URL that loads and one that fails, so both handlers are covered.